The splat factory methods in the rendering code, which build the cliff, crag and pond splat objects, each store the new object in a local variable named `splatObject` and then return that variable on a separate line. This adds noise without adding meaning. Tidy these methods so each one returns the constructed splat directly. Behaviour must stay exactly the same.

The cliff, crag and pond factories each follow the same pattern. They construct a `CliffSplat`, `CragSplat` or `FlatSplat` from a config initializer plus one or more extra arguments, assign it to `splatObject`, and return it. In the cliff version a blank line sits before the return. The temporary is never read or changed between creation and return, so it adds nothing. I want each method to return the constructor expression directly. That makes the three factories read alike and removes the pointless name.

This is purely cosmetic, so the main risk is changing what gets built. The config fields and the extra arguments must stay untouched: the cliff height range that depends on `plateau.inverted`, the crag offset `lowerBound - crag.height - config.rangeOvershoot`, and the pond's `DiskSdf` call. The pond case declares `out var bbox` inside the argument list and uses it as a later argument. That still works inside a return expression, because evaluation order is unchanged. No signatures change and callers are unaffected. Existing rendering output for a fixed seed should come out byte-for-byte identical, and I don't think this needs a new test.